When a missile or fireball destroys a breakable brick in one hit, the shared count of remaining breakable bricks does not go down. This is true for both the multi-colour bricks and the test bricks. Anything that relies on that count to know how many bricks are left ends up wrong after a rocket hit. One-hit destruction should lower the count just as ordinary hits do.

Today HandleMultiHits in MultipleColourBricks is documented as leaving breakableCount unchanged. The TestBricks version has an empty spot where a decrement could go. HandleHits is the only path that lowers the static counter, so any brick broken by a missile or fireball stays counted. I'll add the same guard at the start of HandleMultiHits in both classes: if isBreakable, decrement breakableCount. I'm putting it there rather than in OnDestroy or some shared helper because it matches how HandleHits already does it. It also avoids counting bricks that are destroyed for other reasons, such as a parent being torn down. The class comments on breakableCount and HandleMultiHits need updating to match. I should probably also check whether the fireball path counts its bricks somewhere else, because that would now decrement twice.

For the test, I'll extend the rating-and-balls test with a second multi-colour brick. Then I'll spawn the paddle's missile prefab on that brick and on test2. After a short run, both should be gone. MultipleColourBricks.breakableCount should read 0, and TestBricks.breakableCount should be 1 only if test3 still exists.